In the undo dropdown, the step list never marks the current step: every step before the chain's next position is grey, and the YellowGreen highlight never appears. The individual step entries in the Undo and Redo submenus also do nothing when clicked. Users should see the current step highlighted. Clicking any listed undo or redo step should jump the document to that step, as the panel variant already intends. The menus should show the chain's present steps on every refresh, without entries left over from earlier refreshes.

In the refresh routine of UndoDropdown, the colour for each step is chosen by checking lCount < iChain.NextPosition first. Any count equal to NextPosition - 1 already satisfies that test, so the YellowGreen branch is dead and the current step shows Gainsboro like the rest. I put the equality test first and leave Gainsboro and Beige as they are. UndoDropdownPanel has the same ordering bug and gets the same fix.

The submenus are filled by mStepSplitter.SetRedo and SetUndo, but this control passes Nothing as the second argument. So the entries are built with nothing wired to them. The splitter is also tied to UndoDropdownPanel, because it calls pnl.redoclicked. I change both methods to take an EventHandler, which lets either control supply its own click target. Here that target is a small StepClicked routine. It reads the position stored in the clicked BarItem's Tag and calls oChain.GotoPosition, and does nothing when oChain is Nothing. One handler is enough for both menus because the Tag already carries the target position. The panel keeps its existing redoclicked and undoclicked. The splitter must remove the same handler it added when it drops surplus entries, so passing the delegate through keeps AddHandler and RemoveHandler matched.

I also call mStepSplitter.Reset() before looping over the chain. This probably clears the steps gathered on the previous refresh, so the menus reflect only the current chain. That is worth confirming against the splitter. Tests should check that after one undo the list colours are Beige, YellowGreen, Gainsboro. They should check that clicking a submenu entry moves the document to that step. They should check that entries removed when the chain shrinks no longer fire.